The connections test suite is hard to read and has gaps. Several tests carry "JobN_" prefixes that say nothing about the behaviour they check. Two things users rely on have no tests at all. The first is the Share and Save Contact buttons on a connection's contact page. The second is that a deleted connection stays gone when the user switches to grid view or searches. The search theory also mixes in rows whose expectations are unclear. I want tests named after what they prove, coverage for those two flows, and a search test that always asserts a kept result.

The tests in this class drive the app through `Do` commands and check the screen text. Their names are prefixed by work-item numbers: `Job1_ConnectionsListGridOpenDeleteAndBack`, `Job2_ManualConnectionAddOpenEditDelete`, `Job3_...`, `Job4_...`, and two `Job5_...`. When one of these fails, the name points at a job number, not at a behaviour. I'll rename each to a sentence that states what it proves, such as `ConnectionsShowAsListOrGridOpenDeleteAndGoBack` and `ManualConnectionsAreAddedOpenedEditedAndDeleted`. For the others I just strip the prefix, because the rest already reads well. The bodies stay as they are.

Two user-visible flows have no test yet. The first is the contact page's Share and Save Contact buttons. After `SignInWithConnections()`, opening "View Connections" and selecting the first `List_Connection` item shows Bob X. Tapping Share should produce a "[share] Shared Contact: Name: Bob X" line. Home has already written the connections into the phone's contacts during sign-in, so tapping "Save Contact" should report that Bob X is already saved, with his number 0101. That detail matters. It proves the page checks existing contacts and doesn't add a duplicate, and I'll note it in a comment so the expectation doesn't look arbitrary.

The second flow is deleting the only connection. I sign in with `connect: false` and create exactly one connection to `bobCard` through the `connection/connect` API. I then open the list, swipe-delete it and confirm. The screen should show `Lbl_NoConn`. The real risk is what comes after. Switching to the grid with `Btn_ViewGrid`, or typing into `TB_Search`, could rebuild the view from a stale copy of the list and bring Bob X back. The test should assert that Bob X is absent after both actions. I'm deliberately testing the last-item case, since an empty collection is where a cached list and the visible list are most likely to drift apart.

`SearchMatchesNameOrJobTitleInBothLists` currently allows `kept` to be null. One row expects nothing to match ("zzz") and skips the kept assertion through a conditional. Another row searches "eve" against the manual list. I'll narrow the theory to the name and job-title rows ("bob" and "DESIGN") and make `Assert.Contains(kept, screen)` unconditional, so every row checks both a kept and a dropped entry. Searching manual connections and searching with no match remain behaviours worth covering, but they need their own look rather than riding on this theory's null branch.

Nothing outside this class has to change for these tests. They use the existing helpers (`Api`, `Do`, `SignInWithConnections`, `myCard`, `bobCard`). The new tests pin down three things. Sharing carries the contact's name. Saving an existing contact is recognised rather than duplicated. And a deletion survives both a view switch and a search.